The site guard stops for good when a check pass hits a problem. If one of the settings files is missing or empty, or the site list has a blank line, the timer handler throws before it switches the timer back on. From then on no site is checked and no service is restarted until the program is restarted, and nothing tells the user. A blank line in the site list should simply be ignored. A missing or empty settings file should cost at most that one pass, and the guard should keep running on the next tick.

`timer2_Tick` turns `timer2` off first, so a slow pass cannot overlap the next one, and turns it back on only after the work and the `GC` calls at the end. Everything between those two points runs unguarded. It reads the interval ini and parses `array[0] + "000"`, reads the three switch inis, then walks the site list file line by line, splitting each line on '|' and using index 1 as the URL and index 2 as the server type. Any exception in that stretch leaves the handler before the timer is re-enabled, and that is the real failure: the guard goes quiet permanently rather than skipping one pass.

I see two concrete triggers. An empty `zidong-wzdj-xiangying-sudu.ini` has no first line, so `array[0]` throws. A file that is missing makes `File.ReadAllLines` throw. The same goes for the other inis, whose `[0]` lookups sit inside the per-site catch block. The second trigger is a blank line in the site list, which is easy to leave at the end of the file or between entries. It splits into a single empty field, so `array5[1]` throws. The existing comment already admits that a short line ends the pass, but it does not say that the pass takes the timer with it.

For short lines, I skip any line whose split yields fewer than 3 fields. The main loop uses indices 1 and 2, so 3 is the least it needs. The pool name at index 3 is only read in the IIS recycle loop, and that loop already has its own try/catch per line. Skipping is better than failing the pass: one bad line should not stop the other sites from being checked.

For the file problems, I wrap the whole body between disabling the timer and the `GC` calls in a try with an empty catch. The code after it then always runs, including the re-enable. I could guard each file read separately, but that means deciding a fallback value for every setting, and the risky spots are scattered: the switch inis' first lines are only looked up inside the failure branch. One outer catch covers all of them. It also keeps the exception from escaping a WinForms timer handler. The cost is that a bad file ends that pass silently, with the remaining sites unchecked, and if the interval cannot be parsed the timer keeps its previous interval. That seems acceptable for a watchdog whose main job is to keep ticking. I update the comment at the top so it says the timer also comes back after a failing pass, and I rewrite the comment about short lines.

Things stay as they are otherwise. Each restart branch sends the same commands, the static `FailureCount` still counts failures in total rather than in a row, and the IIS branch still recycles every listed pool.

The tests should pin down both paths and also check the timer state after the pass, since that is the actual regression. The helper needs a way to set the interval ini's content and to read `timer2.Enabled` after calling `timer2_Tick`. With a list of two down sites, one Apache and one Nginx, separated by a blank line and an interval of 18, I expect both branches' eight commands each, 16 in all, and the timer enabled. With the same list and an empty interval ini, I expect no commands at all and still an enabled timer.